On the equipment crafting screen, the fixed attributes of an equip show no growth values. The per-level and per-star increments that the equip config defines for each attribute never reach the UI. The crafting preview should show each fixed attribute's bonus, for example "+10", so players can see what they get.

Right now FixedAttributeValues maps each entry of fixedAttribute to an AttributeValue that has only AttributeID set. lv_p and star_p are left at their defaults, so whatever reads them probably shows nothing useful. EquipCfg already holds the growth data as per-attribute fields whose names are the attribute name plus "_lv_p" or "_star_p". The lookup I need is from an EEquipAttribute value to those fields.

I could write a switch that covers every enum member twice, but it would break each time an attribute is added. So I'll use reflection: build the field name from the enum's name and the suffix, look it up with IgnoreCase on public instance fields, and cast the value to double. The edge case is a missing field. GetField returns null and the call throws, which surfaces config/enum mismatches loudly instead of silently showing zero. The cast also assumes the fields are doubles, which still needs a check. The equip test should assert that the first fixed attribute's AddNum label reads "+10" on the made screen before crafting.